Nothing currently checks what the monitor does when the simulator connection drops in the middle of a flight. It should reach the lost-connection state and mark the flight aborted, with "FLIGHT ABORTED" in the single validation report. After a reset, clock sync must fail rather than silently succeed. Without a test, a regression here could slip through unnoticed.

To simulate a dropped connection I can delete the simulator's memory file once the monitor is InFlight. The connector keeps retrying for about 30 seconds before it gives up, so the 60-second default of SimulatorFile.WaitFor is too tight on a slow machine. I'll make the timeout an optional parameter that still defaults to 60, so existing callers are unaffected, and wait 180 seconds for LostConnection. The test then checks that FlightStatus is Aborted and that the one validation text contains the aborted status line. After ResetBaton, SyncDateTime should throw FlightSimulatorException, which proves the connector is really gone.

SimulatorFile changes process-wide environment, which the FSUIPC tests read. So ConfigTests probably needs to join the "FSUIPC" collection to avoid running in parallel with them. ProgramHarness also sets XDG_DATA_HOME to a folder of its own, which would fight with the simulator file's environment. I'll drop that and let isolated storage sit under the simulator file's application data. The settings test will then run inside a SimulatorFile scope.